Kit unit totals computed from proformas and expedient accounts come out wrong. Proforma lines with no matching expedient account row still appear in the aggregated result, and identical kit rows from the two sources collapse into one. As a result, unit counts per kit and warehouse are understated or polluted. Totals should reflect every real movement and nothing else.

The first query aggregates SUM(c.unidades) with c.idalmacen, taking lineprof and joining cuenexpe with a LEFT JOIN filtered on l.Origen, inumfactura and yearfact. Any proforma line without a matching cuenexpe row still comes through, with null kit, units and warehouse, and probably shows up as an empty group. Only matched account rows carry meaningful data, so an INNER JOIN is the right join. I don't want to add a null filter in a WHERE clause on top of the LEFT JOIN, because that does the same thing less directly.

In the second query, two selects each return idkit, funidades and idalmacen, and they are combined with UNION. UNION drops duplicate rows, so two separate movements of the same kit with the same units in the same warehouse count only once. Switching to UNION ALL keeps every row, which the totalling needs. A test should cover two identical movements, one from each branch, and check that both are summed. It should also cover a proforma line with no account row and check that it adds no row.